The host's command language has no way to turn the mouse wheel, so wheel zoom cannot be driven or tested. Mouse picking also ignores the camera's field of view, so zooming does not change what a screen point lands on. Wanted: a `scroll N` command and picking that follows the zoom.

Today `utils.mouse2World` calls `ScreenToWorldPoint` on the raw mouse position and then forces z to 0. With a perspective camera, a depth of 0 returns a point at the camera itself, not on the board. The scene builder also sets an `orthographicSize` of 17 next to `fieldOfView` 80, which suggests picking has really been working as if the camera were orthographic. I will give the mouse position a depth equal to the camera's distance from the z = 0 plane, then drop `orthographicSize`. With z at -22, a field of view of 80 already frames the whole board.

`Commands.Screen` needs the same care: it should project the target's x,y on the z = 0 plane, because that plane is where mouse messages are read. I will add `scroll N` as one wheel notch per frame through `Input.SetMouseWheel`. The test should pin down three things. Zooming in moves a fixed screen point from the Hunter to the Vanguard. Zooming back out restores the Hunter. The field of view stops at 30 and 90.